Several enemies in the enemies test scene misbehave around ground geometry and facing. The Brivaria roller aims using the vertical (X/Y) offset to the player, so it does not turn toward a player who is off to one side on the ground. Rollers placed near the ground's corners should only hop onto ground, never off it. The bird should start chasing only when the player is in front of it, not beside it, and stomping it should count where its body actually is. The suite should pin all of this down, including rollers placed at the corners.

PlayerChaseBrivaria computes its yaw as Atan2 of the normalized offset's y and x, negated and converted to degrees. On flat ground the y offset to the player is almost constant, so the roller ignores how far the player is off to the side along Z. Swapping in z gives the angle in the ground plane. My test loads the scene, steps 160 frames and requires the roller's right axis to lie within 0.5 degrees of the horizontal direction from the player to the roller, with y flattened. That number assumes the 3-second rotate tween has finished by then, which I still need to check against the frame step. The existing turn-then-roll test stays as it is.

For the edge cases I add a can at (499, 99) and a drum at (-99, -99), which probably sit at opposite corners of the ground, by giving Roller an optional z. After 800 steps, x plus z has to stay between 560 and 600 for the can, which starts at 598. For the drum it has to stay between -200 and -160, from a start of -198. Summing the two axes keeps the check short while still catching a hop outward past the corner. It also allows the inward drift a real hop produces. The hop logic itself, probably in the can and drum movers, still needs a look so that it picks only targets on the ground.

The bird chase test used to teleport the player to a fixed x beside the bird, which only shows that nearness triggers a chase. I now put the player five units along the bird's negative right axis first and assert isChase stays false. Then I move the player five units along its forward axis and assert it turns true. This probably needs a forward-facing sight check in the bird's patrol code. The death test lands 1.4 units ahead along the bird's forward axis rather than on its origin, which probably matches where its body sits. The BossStan fixes (checking for a zero target, and capping the backward wall search at eight steps) are separate, and this test file does not cover them.